From the main scene, a player can go into a story chapter before finishing the one before it. Selecting chapter 2 should do nothing until chapter 1's achievement is earned. Once it is earned, the selection should proceed as normal. This keeps story progression gated in order.

ToMainSelection is the path that moves from story selection into the main selection for the chapter stored in storyLevel_MainSceneSelected. It probably does not check whether the previous chapter was completed, so any index goes through. My plan is to guard that call on SaveLoadManager's achievementList. For a selected level n greater than zero, it requires achievementList[n-1] to be true. When that is false, the method returns early without setting the "In" bool on anim_MainSelection or "CancelToNone" on anim_StorySelection. The first chapter, index 0, has no previous chapter, so it must stay open. I gate in ToMainSelection itself rather than only in the button UI, so every caller respects the rule.

The test selects level 1 with no achievements and expects "In" to stay false. It then marks achievementList[0] true, calls again, and expects both "In" and "CancelToNone" to be set. I still need to check that achievementList is sized and initialised to false by default when the main scene starts.